Three private helpers in the PDF text extractor have names that do not say what they do. "Envelope" actually reads a BER octet string, primitive or constructed, into a stream. "Tlv" reads only a length field, not a whole tag-length-value. "Hex" turns hex digits into text. Anyone reading the signature-content and ToUnicode parsing code has to open each helper to learn its job, and the "Tlv" name invites misuse. Please give them names that describe what they do, with no change in behaviour, so the parsing code reads correctly.

The class walks raw DER/BER bytes to pull embedded content out of a PDF, and it builds a character map from ToUnicode-style blocks. Three private static helpers do the low-level work. `Envelope(byte[] d, ref int pos, MemoryStream os, int depth)` reads one octet string at `pos` and writes its bytes to `os`. When the string is constructed, it recurses into each chunk and stops at an end-of-contents pair of zero bytes if the length is indefinite. The recursion is capped at nine levels. `Tlv(byte[] b, int at)` decodes only the length octets: short form when the byte is below 0x80, long form otherwise. It returns the value and how many bytes the length took, or null when `at` is past the end. `Hex(string hex)` turns groups of four hex digits into UTF-16 units.

The problem is purely naming. "Envelope" sounds like a CMS enveloped-data structure, which this helper does not touch. "Tlv" suggests it returns tag, length and value, but callers such as the backward scan for a 0x04 tag read the tag themselves and use only `value` and `width`. "Hex" does not say which way the conversion goes. I plan to rename them to `ReadOctetString`, `ReadLength` and `HexToText`. Each name says what the method consumes or produces, and `ReadLength` matches the `(int len, int width)?` tuples at its call sites.

I could fold the length decoding into `ReadOctetString`, or merge the two length paths. That would change logic in parsing code whose fall-through rules are subtle: the first OID hit with non-empty content wins, and a truncated chunk stops the join. A rename keeps every comparison and bound exactly as it is, so the risk stays at zero behaviour change. The signatures stay identical, including `ref int pos` and the `depth` argument.

What else must change: every call site. That means the top-level call after the OID match, the recursive call inside the constructed-string loop with `depth + 1`, both `Tlv` calls in the chunk-join routine (the `h` check against `from` and the `h2` loop), and the `map[...] = Hex(...)` assignment in the ToUnicode parsing. All three helpers are private, so other files should not reference them. I still want to search the project for any reflection or string-based lookup by name, though that seems unlikely.

For tests, behaviour should be pinned through the public entry points rather than the private helpers. Extracting content from a sample with a primitive octet string, one with a constructed indefinite-length string, and one whose first OID occurrence is empty should all give the same bytes as before. A ToUnicode map with four-digit hex groups should give the same strings as before. Existing tests passing unchanged is the main check.